Opening a screen from the main menu stacks a new MDI child on top of whatever is already open. After a few menu picks, and after closing those screens, stale or duplicate windows pile up, such as extra main screens. Picking a menu item should replace the open screens with the chosen one.

Today MenuItem_Click handles every menu item. It takes the sender's Tag, creates the form named "RestrictedGoodsPermit." plus that Tag through Activator.CreateInstance, and hands it to OpenChild. Nothing it does closes the children that are already open, so each click adds another window. The form already has CloseAllChildForm, which the tests call on the UI thread. Calling it first inside the same Try, before OpenChild, makes a menu pick take the place of the open screens. It is better than adding per-form checks in OpenChild, which the other entry points probably share. I update the summary to say this.

Screens that reopen the main screen when they close still need a look, to confirm that exactly one main screen remains afterwards. A test should open mainscreen, then open and close Master_Unit and Master_Broker through their btn_close, and assert that the MDI children are exactly {"mainscreen"}.